Backing up a machine that only runs our desktop agent is not covered end to end. Today the agent tests show it can run plugin jobs and serve raw reads from a snapshot. Nothing shows that it accepts raw writes, reports its drive roots to the proxy client, or that an image backup through the agent produces a correct copy of the disk. Nothing shows that a second backup with change tracking moves only the blocks that changed. These paths should be demonstrated against a real agent so that agent-based image backups, full and incremental, can be trusted.

The existing test `AgentAnswersPluginJobsAndRawReads` starts an agent, lists a folder through the FILES plugin, snapshots a fake disk, reads 64 bytes at offset 1000 and checks the CRC job. The fake disk is a file literally named "X:\\" inside `_work`. That is enough to trust the read side of the agent. It says nothing about writes, drive discovery, or the virtual-library layer that a backup actually goes through. Those are the parts an agent-based image backup depends on, so they are the gap.

First I extend that test rather than writing a new one, since it already has an announced agent. I add a call to `OnOffNetworkExecution.Write` that writes three bytes at offset 3 into a file that does not exist yet. The expected content is three zero bytes followed by 1, 2, 3. That fixes the edge case that a write past the end of a fresh file must zero-fill the gap rather than fail or write at offset 0. If `Write` is not yet exposed next to `Read`, or the agent does not answer it, that has to be added. I also ask the agent, through `CaldeTiaProxyServiceClient` configured with `agent.EndpointURL`, for its drive roots, and expect "/" among them. The test renames to say it covers writes.

Second, a full image backup through `BackupShard`. I want this driven the way production drives it: an announced machine in the store, its `Disks` set to one `VDisk` with GUID "X:\\" and `SizeInKB` taken from the image, and a `BackupOperation` naming that source. The shard runs synchronously here, with an empty `BackupFinished` handler. The assertions are that the operation is `Succeeded` and that the target folder holds "1_X_<machine name>.raw" byte-for-byte equal to the image. Pinning the file name matters because restore code probably relies on that pattern. I still need to look at whether the shard picks the agent provider on its own for a machine whose GUID is `Environment.MachineName`.

Third, the incremental case. Running the shard twice would only let me compare final files, and a full recopy would pass that too. So I drive the agent provider directly: an `AgentVirtualLibrary`, an `AgentVirtualClient` bound to the announced agent, and an `AgentVirtualDisk`. The image is exactly three `DiskChangesOptimizer.CRC_BLOCK_SIZE` blocks. The first `Backup` call with `UseCBT` must return 0. Then I flip one byte five bytes into the middle block and ask `GetDiskChanges` for the changes. It must return exactly one change, starting at `CRC_BLOCK_SIZE` with length `CRC_BLOCK_SIZE`. That pins block alignment: an interior byte change yields the whole enclosing block, not a byte range and not neighbouring blocks.

To close the loop I open the remote snapshot read-only and the local copy unbuffered. I read that one range from the source and write it into the target. After closing, the local file must equal the modified image, which shows applying only the reported blocks is sufficient.

The new tests need the `CaldeTia.Virtual.Agent`, `CaldeTia.Virtual.Common` and `CaldeTia.Virtual.Common.Helpers` usings. Several provider arguments are passed as null. I need to check that those overloads tolerate that when the source is the agent snapshot, and that the local connection accepts a path under the test folder.